The word "Language" is spelled across the code with a Cyrillic "а" in place of the Latin "a". This goes for the form's language object, its selected-language property and the private field behind it. It looks right on screen, but typing the name by hand gives compile errors, searching for "Language" finds nothing, and the tests have to copy the odd spelling in their reflection lookups. I want every code identifier spelled in plain Latin. The visible text must not change, and the language preference that existing installations have already saved in the registry must still load.

Right now the display-update code on the main form reaches every localized string through a field whose name contains the Cyrillic "а" (U+0430). That covers the mass readout states, the tare key captions, the calibration and measurement-loading progress text, the unit strip title, the identification tooltip and the time menu title. The Lng class stores the current choice in a private int of the same odd spelling, and the form reads and writes it through a property with that spelling. Nothing is broken at runtime. The problem is that the name cannot be typed, searched or reviewed reliably. The tests also have to reproduce it, both in a local variable and in the string passed to `app.Field<Lng>(...)`.

The fix is a straight rename to the Latin spelling everywhere the name is a C# identifier. That means the form field, the Lng property and its backing `_Language`, every `Language.X()` call in this display file, the setup code in the other form file, and the test helpers. The method names called through it stay exactly as they are, including `Disp_NeedCaiibre`, `Calibre_Refreh` and `LoadMesasure_Text`. They are odd, but renaming them is a separate change, and every string they return stays the same.

One spot must not follow the rename: the registry value name. The form saves and loads the preference with `SetValue("Lаnguage", ...)` and `GetValue("Lаnguage", ...)`, and that string carries the Cyrillic letter. Installed copies already hold a value under that exact name. If I "fix" the string, every user's saved language silently falls back to the default on the next start, and a second, differently named value piles up beside the old one. So the string literal keeps its Cyrillic "а" and only the expression around it changes. I'll add a comment on the save line so nobody normalizes it later, because it looks identical to the Latin spelling and will otherwise get "corrected".

The risky cases are the ones the compiler won't catch. The test helper finds the form's field by a string name through reflection. If the field is renamed but that string isn't, or the string is renamed but some field isn't, the failure only shows when the tests run. Any other reflection or `nameof`-free lookup of this field needs checking too. I also need to search the whole solution for U+0430 inside identifiers, not just the files I know about. A single missed occurrence fails to compile, because it refers to a symbol that no longer exists. The remaining hits should be Russian text in string literals, such as the `Lang.Rus` returns, plus the one registry name. Those stay.

Other places that probably need the rename are the language menu handlers that set the property when the user switches language, and any other partial-class files of the form that touch it. I'll also check the designer file in case it refers to the field. A whole-word, encoding-aware search for the Cyrillic form should confirm that nothing is left.

For tests, the existing ones already cover a lot once their strings are updated. The no-balance test compares the window title and menu captions with the Lng methods. The balance test checks the off/tare captions through the reflected field, which proves the field exists under the Latin name. I'd add one more check: write a language value under the registry name with the Cyrillic letter, start the form, and assert the property reads it back. That pins down compatibility with saved settings, which is the one behaviour this rename could quietly break.